The firmware update methods across the USB device classes refer to their bundled FPGA and firmware images through a bare `Resources` name, which probably no longer resolves cleanly to the project's embedded resources. Every update path should load its images from the library's own resources, so the library builds and flashes the intended images.

Today `UpdateFirmware` returns true when `FirmwareVersion >= MultiOTPWriter_HallMark.CURRENT_FIRMWARE`. Otherwise it calls `DownloadFirmware(Resources.multi_otp_writer_fpga, Resources.multi_otp_writer_firmware, isShowUI)`. `ManualUpdateFirmware` makes the same call with no version check. The same bare `Resources.` pattern appears in the ICE, FDB/QFDB, OTP writer and smart writer classes. The name depends on whichever `Resources` type the file's using directives bring into scope. That is probably ambiguous or wrong now, because the generated resource class lives under the `Properties` namespace.

I could add a using for the `Properties` namespace in each file. That would still collide with any other `Resources` reachable through the other usings. Writing `Properties.Resources.` at each call site is explicit and does not depend on imports. Some files also carry stale usings that can go, such as the `NYDevices.Util` import and the `MessageCode` alias. The version checks and the null-FPGA path for ICE stay the same. A test should show the project builds, that an up-to-date device still returns true without a download, and that manual update passes the bundled byte arrays.